When the main window first appears, the recent pumps list is not reliably filled. Clicking Open Recent Pump right after startup should open the pump the window lists. The list should also still refresh after the user returns from the calculation window.

Today the constructor hooks only Activated to call ListFunctions.GetRecentProjects with a new PipexWorker, filling gcRecentPumps with up to 10 entries. The main form depends on that event to populate the list at startup. Activated probably does not fire reliably for the first showing, for example when the form is shown but not focused, as in a test or when another window holds focus. Then gcRecentPumps stays empty, and Open Recent Pump has nothing focused to open.

I am keeping Activated, because it refreshes the list when the user comes back from the calculation window. I am adding Shown as well. Both will share one handler, so the fill logic lives in one place. A short comment will explain why two events are used. The list may get filled twice at startup, which is harmless because it only re-queries and rebinds. A test should create a pump, show MainForm, pump messages, click bbiOpenRecentPump, and then assert that the single MainCalculationForm's currentPump has that pump's Id.